The example's pick screen gives the player no way to begin a game once a race and difficulty are chosen. There is no play button, and nothing says why a locked race can't be played. Players need a play control on that screen. It should refuse locked races and explain what unlocks them, so the menu flow can be tested through to game start.

The PickScreen builder currently creates a node and adds a PickScreen component. That component gets a racePicker with one RaceButton for each of Svarog, Devana, Nyja and Veles, plus whatever the rest of the builder wires. Nothing assigns a play button, so the screen has no control that starts the game. The new menu tests expect a "playButton" under the pick screen. It should be non-interactable for a locked race, show a "raceText" like "Play 1 game to unlock (0/1)", and have an Animator carrying a "Hardcore" bool.

I'll build it the same way the builder already builds everything else, with the Child helper. The PlayButton gets its own raceTextContainer node holding a TextMeshProUGUI raceText. That lets the component hide the whole container when the race is owned, and the test expects "raceText" to be absent in that case. I still need to check that PlayButton exposes raceTextContainer and raceText as fields, and that Child adds the Button and Animator the tests rely on. The tests should cover the locked and unlocked states, the hardcore flag, and that clicking play starts the game with the picked race and difficulty.